The tree view's context menu shows Undo greyed out after a copy, even though Ctrl+Z undoes that copy. The menu item should be enabled whenever there is something to undo, whether a delete or an added node, so the menu matches the keyboard shortcut.

In both places where the context menu is built, the one for the empty tree area and the one for a node, itemUndo.Enabled is set only from m_deletedNode.node. The existing comment admits the gap: after a copy only the add slot, m_addedNode, holds a node, so the menu shows Undo disabled while Ctrl+Z still works. The comment says Ctrl+Z still works after a copy, so the enable condition should test both. I set it to true when m_deletedNode.node or m_addedNode.node is non-null, in both branches, and replace the comment with one that states the new rule.

I am not adding a separate "undo copy" menu item, since one Undo entry backed by one Undo() keeps the menu and the shortcut in step. I still need to check that Undo() really handles the add slot the same way the keyboard path does. A test should copy a node, open the menu on a node and on the empty area, and expect Undo to be enabled. With both slots empty, Undo should stay disabled.